The Respawn class refers to its own nested Pending type by the fully qualified name Respawn.Pending. That is redundant noise inside the class and is written differently from how nested types are normally referenced. Clean it up so the code reads plainly, with no change in behaviour.

Inside the static Respawn class, the `pending` dictionary field, the snapshot loop in HostTick, and the place where a new entry is created all spell out `Respawn.Pending`. Within the declaring class the outer qualifier adds nothing. Pending resolves to the same nested type with or without it, so dropping it is purely cosmetic. The Ownership class has the same pattern with `Ownership.Owner` and `Ownership.Claim`, and it gets the same treatment so both classes read alike.

I strip only the redundant prefix. I leave the List copy of the dictionary in HostTick alone, because its comment explains why it exists: finishing a respawn sends an event that may come straight back. One thing to check is that no other type named Pending is in scope that the short name could bind to instead. The nested type should win inside the class, but a quick compile will confirm it. No test is needed beyond the project building and respawns behaving as before.